In the command-line help, -LogsToKeep is listed outside the debug options heading. Its sibling log-rotation switches (-NoRotateLogs, -RotateDaily, -MaxLogSize and others) all appear under that heading. -LogsToKeep only matters when logs rotate, so it should appear with them.

Right now -LogsToKeep is registered through parser.AddParameterSwitch with an empty string as its section argument. Every neighbouring rotation switch passes debug_options_section. The existing comment even admits the mismatch: the empty section puts the switch outside the debug heading in help, though it only matters when rotating logs. That reads like an oversight, not a deliberate choice. I'll pass debug_options_section instead, the same way -MaxLogSize does. I'll keep the "log count" parameter name, the description text and the trailing true flag unchanged.

I could move the switch or add a separate rotation section. That would reorganise help for no gain; the neighbours already share one section. I'll rewrite the comment so it states that the switch now sits with its neighbours. Parsing of the value itself shouldn't change, because only the help grouping changes. A test should check that the generated help lists -LogsToKeep under the debug options heading, probably next to -MaxLogSize.